The screenshot crop code names its corners `topLeft` and `bottomRight`, but the values come from `bounds.min` and `bounds.max` projected to screen space. Those are really the bottom-left and top-right corners, and the nearby comment says so. The rectangle is also called `rect2` even though there is no other rect. Rename these so the names match what they hold, without changing behaviour.

Right now I project `container.renderer.bounds.min` and `bounds.max` through `camera.WorldToScreenPoint`. I store the results as `topLeft` and `bottomRight`. Screen space in Unity has its origin at the lower left, and the comment above already says min is the lower-left corner. So the names are backwards on the vertical axis. `rect2` is also an odd name with no `rect1` next to it. Anyone checking the width and height math has to translate in their head. Renaming to `bottomLeft`, `topRight` and `rect` makes `topRight.y - bottomLeft.y` read plainly as a positive height. I am only renaming. I am not swapping which bound goes where or changing the rounding, because the crop is already right and only its labels mislead.

Every use has to follow the rename: the `Rect` constructor, the `width` and `height` casts, and the `ReadPixels` call. The output should be the same texture as before. A test, or a manual capture compared with one taken before the rename, should show the same crop origin and size, for example a width of 320 for bounds spanning x from 100.4 to 420.6. Similar vague-name cleanups in other classes go along with this but don't touch this logic.